When a wire's held piece is split off a block group, or a catalogue item is hung on a wire, the tests only check who the joint is attached to. Nobody checks that the body actually hangs where expected once physics runs. I want a regression check that the loose piece hangs in place and does not drop.

Right now the block-group test steps until there are two PieceCombine objects. It finds the surviving GimmickWire and asserts that JointBodyB is no longer the original group. It checks that the piece with uniqueID 59 is among the headers under that body and that the joint exists. That proves the joint was re-attached, but not that the physics behaves. A joint with a bad anchor or a wrong body could pass all of it while the arm falls or rests on the other arm.

I'll pick out the header with uniqueID 59 using Single and keep its transform, which also pins down that exactly one such piece exists. Then I'll step 60 frames and assert that its y stays above 1.3. Putting the position in the message makes a failure readable. The catalogue-item test gets a matching settle and a height check of 2.8 to 3.2. The existing check for no exceptions in the log stays as it is.